The sidebar slice test never checks what happens when a user double-clicks a dimension on the rows list to choose its members. Cover that path. Confirming with nothing selected should be refused with a message. Picking North and East and confirming should change the row layout to exactly those members. This keeps the member picker from regressing unnoticed.

The test builds a layout with Sales under filters and Region with its Main Regions set under rows. It then clicks NewSlice and expects exactly one message, the Insert Slice one, with nothing drawn in B2:C3. Nothing in it opens MemberSelectionForm. I'll put that step between the layout checks and the NewSlice click. I select the first rows item and raise OnDoubleClick, the same way the other steps drive the controls. The form is modal, so I register a ui.When handler. It uses BeginInvoke so the clicks run once the dialog's loop is pumping, not before it exists.

In the script, clearSelectedButton runs first and then okButton. That OK should be refused with "Select Members: No member has been selected." and the dialog should stay open. Then I pick North and East in memberListView and press copyButton, which probably moves the picked members into the selection. The second okButton closes the form. The layout should then read "Region:North,East". ui.Messages collects every message, so the NewSlice assertion must now expect the Select Members message before the Insert Slice one. I leave the B2:C3 check as it is. I still need to check that the ToolItem, Find, Pick and Raise helpers handle tool strip buttons and this list view as the script uses them.